The Sort override that moves the "All" date-filter entry to the top of the list uses opaque local names like obj2, obj3, num, obj4 and obj5. This makes the rotation logic hard to follow and review. Rename them to describe their roles so the method is easier to maintain. Sorting behaviour must stay exactly the same.

Sort calls base.Sort(), then scans base.Items for the entry whose ToString() equals Resources.DateFilter_All, remembering its value and index. If the entry is found, it puts that entry at index 0 and shifts items 1 through that index down by one slot. It does this by carrying the previous value forward, so the slot the "All" entry left is refilled. The logic is correct, but obj2/num/obj4/obj5 say nothing about what they hold. That makes the carry pattern in the second loop easy to misread.

I'm only renaming locals: allEntry and allIndex for the found item and its position, carried for the value being pushed forward, next for the item read before it is overwritten. The existing comment that mentions the index gets the new name too. Control flow, bounds (j from 1 to allIndex inclusive), the early return when no "All" entry exists, and the break on the first match all stay unchanged. Nothing outside the method depends on these names. Existing tests, if any, should still pass. A useful test pins the "All" entry at index 0 with the other items' sorted order kept, including when "All" is already first or missing.